When both ends are off, the right reference line is built as a zero-length segment. Both of its endpoints sit on the left line's first point, shifted by 2 * TCellSize in columns. As a result its angle and geometry are meaningless. The right line should instead be parallel to the left line, offset by the same column amount.

In the both-ends-off branch, hv_RRow1 and hv_RRow2 are both set from hv_LRow1. hv_RCol2 is hv_LCol1 plus 2*hv_TCellSize, and hv_RCol1 is set just before it, probably the same way given the comment. So the right "line" collapses to one point. AngleLx on two identical points gives no real orientation, so hv_RPhi, and anything that measures or draws along the right line, is wrong. The comment describes this same first-point-only behaviour, so it matches the copy-paste mistake rather than the intent.

The fix is to build the second endpoint from the left line's second point, using hv_LRow2 and hv_LCol2 plus 2*hv_TCellSize. The first endpoint stays as it is. This keeps the right line an exact column translation of the left one. The comment gets updated to say the endpoints are shifted. A test should check that hv_RPhi equals the left line's angle and that the right line's length matches the left line's.